Pressure plates react to anything that touches their collider on any layer, not only the heroes. Stray objects or other colliders can press or hold a plate and trigger its targets. Plates should respond only to a configurable set of layers, and the mechanics test should set up a plate that the heroes press.

GameButtonScr calls bc.IsTouchingLayers() with no argument. It does this at load time to decide whether the plate starts pressed, in Update to detect a press, and again to detect a release. With no mask, any contact on any layer counts. So whatever else overlaps the plate collider holds it down or fires dson, and the plate does not reliably release. I am filtering all three checks through a per-button layerMask field. Hard-coding a mask would force every plate to the same layers, and a field lets each plate choose in the inspector. The three checks have to use the same mask, or a plate could be pressed by one layer and then never release.

In MechanicsTests the plate built with Pressable needs layerMask = 1, which is layer 0, where the heroes are. A zero mask would probably never register contact. A test should check that a hero on layer 0 presses the plate and opens the door and Platform(0), and that leaving the plate releases it. I should still look at whether ButtonLevel49 needs the same filtering.